The email queue page's archive view is always empty, even though sent and failed emails are archived. Operators cannot see past deliveries. It should list the most recently archived emails, and finally-failed emails should still be labelled "Ostatecznie nieudany" and shown in red.

The archive loader in EmailQueue takes the scope lock and then sets archivedEmails to a new, empty List<EmailArchive>. Nothing ever reads the archive table, so the tab stays blank. The queue service already writes archive rows in ArchiveEmailAsync, but it offers no read method. I am adding GetArchivedEmailsAsync(maxCount = 100) to IEmailQueueService and its implementation. It orders by ArchivedAt descending and takes maxCount rows, and the page calls it with 100. This bounds the query and keeps paging out of the component. The existing try/finally around the load stays as it is.

The final-failure status also has inconsistent names. The component's label and badge switches use PermanentlyFailed, while the service sets FinalFailed. I am standardising on FinallyFailed in both places, and the enum itself probably needs the same rename. A test should check that archived emails come back newest first and are capped at the limit.